The TelleraModes screens carry leftover clutter that makes them harder to read. Examples are empty "Using Directives" region blocks and throwaway temporaries. In the settings screen, tidy this up so the code reads cleanly. Tapping the sound-effects item should still cycle its value exactly as it does today.

In the settings screen, an empty "Using Directives" region sits just inside the namespace and wraps nothing but blank lines. The touch handler only acts when tc[0].State is Pressed. On that tap it stores the result of _game.GetSpriteAtPoint in a temporary named obj, and the only use of obj is to cast it with "as" to SettingsItemObject. I'll delete the empty region and fold the lookup and the cast into one expression that feeds settingsItemObject directly. The null check and the call to SelectNextValue stay the same.

Behaviour should not move. A miss returns no sprite, and a non-settings sprite also casts to null, so both cases still skip. The Pressed-only condition is untouched, so a held finger still advances the value once. The same region cleanup and naming tidy-up is going into the other mode screens.